The stage tests cover speed, movement and end stops, but nothing checks that stage state ends up in camera output or in recordings. I want coverage that image lines carry stage metadata when asked, that a recording can wait for the stage to reach target speed before writing frames, and that the stage is stopped when the recording ends. Regressions here would silently corrupt scans.

The stage tests currently exercise the stage alone. For example, the end stop test reads the negative and positive flags through getEndStop. No test ties the stage to a camera or a recorder, so setIncludeStageMetadata, setWaitForStageTargetSpeedReached and setStopStageWhenComplete are all untested. I'll add a single fact that gets a stage and an acquiring camera from the existing helpers. With stage metadata turned on, it checks that a raw image line reports a valid, non-moving stage. Then it records five frames with auto-stop while the stage moves to 20 at 40 mm/s. The file and wait helpers belong to the new FileTests class. WaitFor probably lives there too, though I still need to confirm that.

The timing assertion needs care. Reaching 40 mm/s takes about 0.08 s, so I compare the recorder's first host timestamp against the move start plus 70 ms. That leaves a little slack. I'm assuming the host timestamps are nanoseconds since the Unix epoch, which is why I convert DateTimeOffset milliseconds and need using System. The test also has to pin down that exactly five frames were written. After completion the stage should not be moving, and its position should fall between 1 and 19. That range shows the stage really moved and was halted well short of the 20 mm target instead of finishing its move. Acquisition is stopped at the end so later tests start clean.